When CEP records are generated from client/supplier (Clifor) addresses whose CEP is not yet registered, the record never gets the municipality code that the Clifor row holds. The municipality check therefore runs on an empty default. Generated CEPs should carry the client's municipality code and city name.

Today CriaCEPCliFor selects Clifor rows whose CEP is missing from the CEP table. It reads the address, Cidade, Bairro, Estado and Pais, and builds a CEP object from each row. It never reads CodigoMunicipio, so cep.CodMunicipio stays at whatever default the CEP object has. Consistir, through its ConsistirMunicipio check, then judges that default rather than the client's real municipality. That either rejects valid rows or stores CEPs with no usable municipality.

I'll add CodigoMunicipio to the select and set cep.CodMunicipio from it, trimmed, before Consistir runs. That way the existing validation sees the real code. The name continues to come from Cidade. A Clifor row with a blank municipality code will probably still fail the check. For the test, I insert a Clifor row with a known CEP, code and city, run CriaCEPCliFor, and read the CEP back. It should assert that Ler returns no error and that CodMunicipio and NomeMunicipio match the client. Cleanup removes both rows.